After the player names themselves, the tutorial's root opens empty and nothing moves it on. The only way past it is to force the player's tutorial step to -1 and switch tutorial mode off by hand. The tutorial should show its welcome and then each numbered tip in turn. A tap anywhere should advance it and save the step right away. A restart partway through should pick up at the saved tip, and the last tap should close it and end tutorial mode. Also, windows the game opens itself should start hidden, and the idle "reset needed" notice should be logged once, not every frame.

Today the start test reaches the tutorial root after the name prompt's OK and can only assert that the root is active. The test comment admits that the tutorial's steps are not in the code. To reach the later save, the test calls `Me.SetTutorial(-1)` and sets `EmpireForce.TutRoot.sTutorialMode = false` itself. So the test confirms that the tutorial ends but never exercises the tutorial. `TutRoot` holds only the static mode flag and has nothing that displays a tip or reacts to input.

I want the test to play the tutorial the way a player does. The root should show the welcome tip first (`TUT_TIP_WELCOME` in `m_Tip`), and a tap should move to the next tip. Every step should be pushed to the server as soon as it changes. That way a player who quits mid-tutorial comes back at the same tip, while the periodic save still holds back the nickname until the tutorial is finished. After two taps and sixteen seconds, the server's nickname should still be empty and its tutorial step should read 2. After a fresh boot and the name prompt again, the root should be active with `Me.GetTutorial()` at 2 and the `TUT_TIP_02` text. Tapping through to the last tip should hide the root and clear tutorial mode. The next periodic save should then send "Ann" with a tutorial of -1.

I'll drive this with real input through `Host.SetInput` and `Host.Frame`: finger down for one frame, then lifted for one frame. I could instead SendMessage a next-tip method, the way the prompts are clicked. But the battle and home tests are also moving from calling `OnPress` to touching the screen, and a tap-anywhere tutorial is really about input handling. A tap counts on the lift, not the press. The tutorial should also remember whether a finger was already down when it became enabled, so that a touch still held from an earlier screen does not skip a tip. The count must not fall short. Starting from step 2, advancing past the last tip takes one tap per step from 2 through the last, which gives the loop its bounds. If the count is one short, the tutorial stays open and the assertion that it closed fails.

The tutorial root needs to become a component with its title, tip and tap-anywhere labels wired in the scene, so the test can fetch it with `GetComponent` and read the tip text. Resuming depends on the saved step reaching the server, so saving each step has to go through the same message path the game already uses during the tutorial.

Two smaller things belong in the same start tests. First, on entering build mode, the gem prompt and the empire-and-rank window should both be inactive, waiting for the game to open them. That probably means other tests that relied on calling `InboxRefreshed` directly now need to activate the inbox and wait for it to fill; the battle and replay tests change that way. Second, the no-operation reset check runs on every idle frame, and I want its "reset needed" log line to appear only once. I'll count how many log lines match after a mark taken before the idle wait, and assert exactly one.

What the test must pin down: the welcome tip on first open, that steps persist to the server immediately while the nickname does not, resumption at the saved tip with its text, that the final tap closes the tutorial and clears the mode, that the name is sent afterwards, that both windows start hidden, and that the reset notice is logged exactly once.